Screens managed by the UI manager are not cleaned up in a defined way as the game moves between states. After the logo, the splash and later the map, earlier screens probably remain active or stay loaded under the manager. We want a clear rule: when a new screen is shown, the screen shown just before it is hidden but kept, and any screen older than that is unloaded. Asking again for a screen that is already held must leave it as it is. This keeps memory down and stops stale screens showing.

The boot test already checks the sequence of states, the theme music and the order of the logged "[state]" and "[screen]" entries, but nothing about what happens to the screen objects themselves. The UI manager probably keeps each screen it creates as a child and never decides when to hide or drop one, so the logo screen, the loading screen and the start screen can all linger. The behaviour I want is a small window: the current screen is active, the previous one stays loaded but inactive so going back is cheap, and anything before that is destroyed.

To check this from the tests, I look screens up among the UI manager's children with inactive ones included, which lets me tell apart a screen that is hidden (found, activeSelf false) from one that is unloaded (not found, null). That is more direct than reading the log, which only records that a screen was shown. In the boot test the logo must be active first, then hidden once SplashGameState shows LoadingScreenView, and after the last wait the loading screen is hidden while the logo is gone entirely. The manager's show path needs changing so that showing hides the current screen and destroys the one before it; the exact place needs a look.

The awkward case is the map: its state asks again for the loading screen that continuing from a slot already showed. That request must not count as a new screen pushing the history along, or the loading screen would be unloaded or reshown. The map test should pin down that it stays hidden as the one screen kept behind the map, and that StartScreen, older than that, has been unloaded.